When the driver DVD lacks the configuration file the program reads at start, it crashes with an unhandled file-not-found error. It should instead show the existing "Driver CD Lost File or not a valid file or directory" message and exit cleanly, so users understand what went wrong.

The routine builds a path from Current_Drive and fname. It immediately opens that path with a new StreamReader and loops over its lines, looking for the platform name. Only after that loop does it set OS_Driver_File_Path, test IO.File.Exists, and show the "Driver CD Lost File…" MsgBox before Environment.Exit. When the file is absent, the StreamReader constructor throws first, so the friendly message and the clean exit can never run. The check sits in the right routine but in the wrong place.

The smallest fix is to move the existing path assignment and existence check above the StreamReader. I am not wrapping the reader in a Try/Catch, because the check and its wording already exist and only need to run first. Nothing after the check depends on the old position. The later Directory.GetFiles call still works on the same folder. A test should run the program against a DVD copy without the file and expect that message instead of an exception. Because Environment.Exit may end the test host, how such a test runs still needs a look.